The ranking parser's LINQ query names its range variable `bbs_response`, but each element it visits is a `ranking` entry, not a board response. The misleading name makes the query harder to read and review. It should be renamed to reflect what it holds, with no change in behavior.

Right now the query walks `doc.Descendants("ranking")` and builds a `RankingData` from each element. It reads the `date`, `name`, `score` and `host` attributes and formats the score with `uint.Parse` and "N0" under the invariant culture. The range variable is called `bbs_response`, which says nothing about a ranking entry and suggests a different response shape. It is unclear why it has that name. I'm renaming it to `ranking_entry`, a plain rename with no restructuring. The same kind of cleanup is going into other files: `dummy`, `bairitsu` and `Reimu` are being renamed there.

The variable is local to this query expression, so all four attribute reads need updating, and nothing outside the query refers to it. The `temprank++` counter, the `resultcode == "OK"` guard and the `ToList` call stay as they are. Any existing test that parses a sample ranking document should still give the same ranks, names and formatted scores. That is enough to confirm the rename changed no behavior.